Three PFC over-current checks in the V4x checks are hard to read because their locals have throwaway names: a, b, var, var2, flag, flag2, flag3, num, num2, and a local named after its own type, eInputType. A reviewer can't tell which double is the limit being compared, which string goes into the message, or which bool means "a DAC channel drives the OCP comparator". I want these locals renamed to say what they hold. No behaviour should change: the same comparisons, the same notifications and the same message text.

Today, the PFC over-current threshold check picks a hardware threshold into a double called a. It starts at double.MaxValue, becomes expectedOverCurrentThreshold when the OPAMP is used, and otherwise becomes AI_PFC_Protection_CurrentThreshold when the embedded HW comparator is enabled. A string b carries the matching description. The SW threshold must be strictly below a. If no hardware threshold is in force, a and b are swapped for the SW limit and its name, and then compared against maxPowerTransistorCurrent. The DAC check reads the two DAC function params into var and var2. It derives flag, flag2 and flag3 for "channel is enabled and set to 4", and casts the inverting input into a local literally named eInputType, which shadows the enum type's name.

The problem is purely readability. The logic is already commented, but the comments have to do the work the names should. "a >= pfc.maxPowerTransistorCurrent" says nothing. The eInputType local is the worst case: "eInputType == eInputType.DAC" compiles only because C# resolves the member access through the type when a local and its type share a name. That is confusing to read and fragile to edit.

I'll rename locally and keep the structure. a becomes limit and b becomes limitName, because after the fallback they really do hold "whichever limit is in force" and its label, not just the hardware one. var and var2 become dacCh1Function and dacCh2Function. The flags become dacCh1IsOcp, dacCh2IsOcp and anyDacIsOcp. The cast local becomes invertingInput, so the comparison against eInputType.DAC now plainly refers to the enum. num and num2 can share the name dacChannel, because they sit in separate branches of the if/else-if and so in non-overlapping scopes. The b in the DAC method becomes protectionName. In the third check, flag becomes opampProtectionOff, which matches the comment beside it.

I considered restructuring instead, for example extracting a helper that returns the in-force limit and its name as a pair, or collapsing the two DAC flags. That would change control flow and risk subtle differences, such as which channel is named when both are set. The code deliberately names channel 1 when both channels are set, and I keep that via dacCh1IsOcp ? 1 : 2. A straight rename is easy to verify by eye, so I'm doing only that.

Edge cases all need preserving exactly. The MaxValue sentinel still means no HW threshold, so the SW test cannot fail and the fallback triggers. The >= comparisons stay non-strict failures. The non-short-circuit | between the two DAC flags stays, which is harmless since both operands are plain bools. The String.Format arguments must keep their order, limitName then limit, so the messages are unchanged, typos like "greather" and "OPC_PFC" included. Changing message text is out of scope. Interpolating invertingInput into the message still calls the enum's ToString, as before.

No other code should need to change, since all of these are method locals. Existing tests for these checks should pass untouched. If coverage is thin, a test should pin down the following. The message with the OPAMP threshold is exceeded. The fallback to "PFC SW Current Limitation" when neither OPAMP nor embedded HW is set. The DAC mismatch message naming channel 1 when both channels are set to 4. The "External Protection" versus "No Protection" wording. The F303 no-protection failure when OPAMP protection is off.